Sentry turrets should leave dog enemies alone, the same way they already ignore crawlers, so that they don't spend fire on targets they aren't meant to engage. The flamethrower turret should still burn crawlers, but it should not hit dogs either.

Today the turret targeting skips monsters flagged `crawler`, except when the gun is a flamethrower, which burns them. Monsters flagged `dog` probably get no such exclusion, so turrets would target and damage them. The wanted rule is that both turret kinds leave dogs alone. Only crawlers keep the flamethrower exception. I need to find where the turret picks or filters targets and add the `dog` check there. That check should be unconditional, not folded into the flamethrower branch. A dog should also not block or absorb a shot meant for something else, and I should look into whether area or flame damage can still reach a dog even when it isn't the chosen target.

I'll extend the existing crawler theory instead of writing a new test. I'll place a dog at (-2, 0, 6) next to the crawler at (-2, 0, 4), both with 1000 hp, and run for one second. For both the plain and flamethrower cases, the test should assert that the dog's hp stays at exactly 1000 while the crawler keeps its current behaviour. The test name should change to reflect the broader rule.